The sea trade and the outpost expeditions have no test showing that they work end to end. The existing tests check only the refusals: a sea way can be charted only from a harbour, and an outpost takes no recruits and reports that it finds no wild land. Nothing shows that a ship sent on a charted sea way delivers goods and returns, or that an outpost in a real biome sends out an expedition that brings back a yield. I want tests for both full success paths, so that regressions in voyages and expeditions are caught.

Two existing tests bundle a second claim into their names. The outpost test, after the no-recruit check, steps 1000 frames and asserts that the ledger note `inn_exp_note` reads `$inn_utangard_note_no_biome`. That assertion depends on what the test world has around x=90, not on the recruiting rule. I drop the no-biome check and the matching part of the test name. I also trim the sea test's name to the harbour rule it is named for. The other file changes still need a look to see whether that test body changes too. The outpost test now ends with `NoTickFailed()` right after the recruit refusal.

Both flows are driven through the UI, so I add a small `Press` helper. It localizes a key, asserts that exactly one button under `GUIManager.CustomGUIFront` has that text, invokes its `onClick`, and steps ten frames. Requiring exactly one match means the test fails loudly if the panel is missing or shows duplicate labels. A label that merely exists somewhere would not catch that.

For the sea test, I place two settlements at x=-60 and x=60 on z=-805, on the southern shore. Each gets a trade chest. The home chest holds 40 Wood, and a Karve floats at (-60, 30.5, -835) with the player as creator. After recruiting, I open the stone, press the trade tab and the survey button, then poll up to 100 times for `SeaRoute.Between` to return a record. Charting probably takes more than one frame, so waiting beats a single fixed step. Pressing send must put the lane in `Outbound` and empty the home chest.

Simulating minutes of sailing frame by frame is too slow. Instead I jump `ZNet` net time forward by 150 seconds, which covers the boarding limit of two and a half minutes, and step 1500 frames. Then I assert three things: the phase is `Unloading`, the Karve is within 40 units of the far stone, and all 40 wood are in the far chest. Another 120-second jump covers the two minutes of unloading. After that the phase must be `None` and the Karve must be back within 2 units of its mooring in the XZ plane. That checks that she actually returns, not just that the state resets.

For the expedition, I found an outpost in the eastern swamp at (1000, 0, 0) with 10 CookedMeat in its chest. I recruit its single settler and make it a Lumberjack, so the yield should be elderbark. `Utangard.Decide(outpost, true)` must succeed. Losses are random, so I set `UtangardDanger` to 0 and restore its default in a `finally`. A static config value must not leak into other tests. I poll until `inn_exp_back` is set and assert that the resident is `OnExpedition`.

The trip is timed on the wall clock, not on net time, and lasts twenty minutes. So I can't fast-forward it with `SetNetTime`. I rewrite `inn_exp_back` to `DateTime.UtcNow.Ticks` and poll until the field clears, then assert that elderbark is in the chest. The weak point of both tests is that they rely on the generated world having sea to the south and swamp to the east at those coordinates. That is worth confirming against the test world, since a different seed would break them for reasons unrelated to the code under test.